At startup, a failed database schema upgrade is silently ignored, so nobody can tell why the app later misbehaves. It should be logged and startup should continue. Also, after a settings-upgrade failure is reported, the application keeps running when it should stop.

Right now the call to u.UpgradeDatabase() sits in a try with an empty catch (Exception), and the comment says failures are swallowed. Startup then continues against the existing schema with no trace of what went wrong. I want to keep that tolerant behaviour but record the failure. I'll capture the exception and log it through LogManager.GetLogger("StartUp").Error with a short message, matching the "StartUp" logger style used elsewhere for the settings upgrade. I'll also update the comment to say the failure is logged rather than swallowed.

In the settings-upgrade catch, the code logs the error, shows a MessageBox and calls Application.Exit(). That call probably doesn't stop the current method, since no message loop is running yet, so execution falls through to setting ApplicationVersion and carries on. I'll add Environment.Exit(1) after Application.Exit() so the process really terminates with a non-zero code. A test should check that a settings failure ends the process and that a database failure produces a log entry while startup proceeds.